Story images jump to the wrong place whenever the main canvas is not sitting at the world origin, as it is when a camera-space canvas is used. Background, character, event images and chapter thumbnails take the Z, and for event images also the X, from their world position and then apply it as a local position. The same mix-up affects the effect object: every Effect record raises it another 50 units and never resets it, so it drifts upward over a chapter. Positions should be computed entirely in local space, and each Effect should rise 50 units from a fixed resting spot.

Right now, when a Background, Character or Event record is handled, the image's localPosition is set to the record's PositionX and PositionY together with transform.position.z. That Z is a world coordinate being written into a local slot. The event image placed after its sprite finishes loading is worse: it takes both X and Z from _characterImage.transform.position and applies them as local. The existing comment there even admits it, saying the world values "are applied as a local position". On a canvas at the origin with no scale this goes unnoticed. Once the canvas is offset, say by a camera's canvas distance, the world values pick up that offset and the images land far from where they should be.

The fix is to read localPosition everywhere a value is read back into localPosition. I could instead convert world to local with InverseTransformPoint, but that only adds round-tripping through the parent's transform when the thing we actually want is the sibling's or our own local coordinate. ChapterCell does the same thing with its thumbnail, reading rt.position.z to build a local position, so it needs the same change.

The effect object has its own bug. Each Effect record tweens it to its current localPosition plus 50 on Y and never moves it back, so a second Effect starts from the raised spot and goes 50 higher. I'll capture the object's localPosition once in Awake as _effectBasePosition. Then each Effect snaps to that base and tweens to base plus 50. Snapping first also covers an Effect that arrives while a previous tween is still running or after one has finished. I'd rather not work this out by undoing the offset in RMEffect. The object may be deactivated or destroyed there, and a fixed base holds up no matter what order the records come in. Capturing in Awake assumes the scene's authored position is the resting one, which I believe it is.

For edge cases, the event image following the character now depends on the character's local position. That is only right if both images share a parent, which I think they do since they sit under the same canvas. I should still check that in the scene.

To make this show up in tests, StartAt in SceneTest should shift _mainCanvas to something like (960, 540, 100) before the chapter opens. A world-as-local mistake then yields visibly wrong values. In the job test, after the second Effect record, the effect object's localPosition should be exactly (0, 50, 0). That pins the fact that it rises from its base and doesn't stack, and it only holds if the base itself is read in local space.